Two local names in the scheduled-estimate payload builder in EmsFileService are misleading. The variable holding the estimate's .LIN file is named `line`, so it reads like a single line item and sits confusingly next to `lineItems` and `lineRecords`. The timestamp is named `localReceivedTime`, but the comment right above it says it holds a UTC value tagged Unspecified. Someone reading this could easily apply a wrong timezone conversion or mix up the file with its rows. Please rename both so they match what they hold. Behaviour and output must not change.

Right now the method lists the export directory, keeps the files that `EmsEstimateCleanup.IsEstimateFile` accepts for the prefix, and picks the one whose base name equals the prefix and whose extension is .LIN, ignoring case. It stores that FileInfo in `line`, and a few lines later it passes `line.FullName` to `DbfReader.ReadAllRecords` to produce `lineItems`. The received time comes from the estimate's modified UTC value: it adds 500 ms, cuts the ticks down to a whole second, and builds the result with `DateTimeKind.Unspecified`. That value is stored as `localReceivedTime`, even though the comment states it is UTC. It then feeds `EmsVehicleDto.EmsDate` and `FileDate`.

Neither name matches its contents, so the fix is to rename them. `linFile` says it is the file, not a record. `receivedTime` drops the claim that the value is local and lets the existing comment describe the kind. I considered a name like `utcReceivedTime`, but I am not using it. The DateTime is deliberately tagged Unspecified, and a name claiming UTC could push someone to "fix" the Kind, which would change how it serializes. I'm also keeping `lineItems` and `lineRecords` as they are, because they really do hold rows.

Every use has to move with each rename. For `linFile`, that means the null check and the `FullName` access. For `receivedTime`, it means both assignments into the vehicle DTO. All of these sit inside this one method, so nothing outside it is affected. The behaviour is identical, so no new test is needed. If one exists, or if I add one, it should pin that `EmsDate` and `FileDate` equal the rounded whole-second value with Kind Unspecified. It should also check that line records are empty when there is no .LIN file.